Works without a remark carry a hidden placeholder, and the UI needs to show "暂无评语" ("no remarks yet") in its place instead of the raw marker. Separately, screens need a simple way to tell whether the learner is linked first for link-mic in the current lesson, based on the class's link tag.

Today this class keeps homework state (editHomeworkContext, currentMyWorkUrl, teacherAvatar) and a `_currentLinkTag` string that FetchLinkTagAsync fills in. Nothing here names the placeholder remark that marks a work with no real remark, so callers either compare against ad-hoc literals or show the marker itself. I'll add two readonly strings: DefaultOpusRemarkData ("__default_remark__") as the marker to detect, and DefaultRemarkData ("暂无评语") as the text to show. I'm keeping them as readonly fields next to the homework state rather than scattering literals through the views. The places that render remarks still need a look so they compare against the marker.

For link-mic, callers shouldn't parse `_currentLinkTag` themselves. GetLinkPriority uses int.TryParse and returns 0 when the tag is null, empty or non-numeric, and 1 means linked first. It only reflects the last FetchLinkTagAsync read, so a stale value is possible. A test should check "1" gives 1, null gives 0, and garbage gives 0.